The page handlers ask for transfers through tagOperationDirection under names that differ from file to file, such as odSendDefaults, RESTORE, Default, preToBg and SendBank. The same three actions should use the same direction names everywhere. That keeps transfer requests consistent and makes the code easy to search.

In this file, three handlers build a transfer bundle with _assistant.GenerateBandle and pass it to FireRequestTransferEvent on the parent UI. The first handler restores defaults with odSendDefaults. The second reads from the device with odReceiveDevice. The third validates the children with ValidateChildren and then sends with odSendDevice. Other pages do the same three actions under different names, and those names now need to become RestoreDefaults, Receive and Send. Only the enum member in each call changes. Control lookup, the null check, validation and event firing stay as they are.

I map by meaning and not by the old spelling. Defaults becomes RestoreDefaults, device receive becomes Receive, and device send becomes Send. A wrong mapping would still compile but would send the wrong operation, which is the real risk here. Whatever consumes Bundle.Direction probably has to change too, and I still need to check that. A test should confirm that each button's bundle carries the expected direction. It should also confirm that Send is only requested after validation passes.